The pager and levels UI code has small quality issues. There are misspelled names, such as the "continiousMode" parameter on the public PageNext and PagePrev methods and a misspelled drag helper. There is also a redundant cast, a stray double semicolon, and an unused counter. I want these tidied up without changing any behaviour, so the code reads cleanly and callers see correctly spelled parameter names.

In HorizontalScrollPager, PageNext and PagePrev take a parameter spelled continiousMode. It controls whether paging past the last page wraps to 0 and whether paging before the first wraps to pages - 1. Renaming it to continuousMode changes no logic. It does change the name callers would use for a named argument, so I still need to check for any call that passes it by name. Positional calls and the default of true are unaffected.

The page-position loop casts both operands of the division to float. Casting the numerator alone already forces float division, so the second cast can go. The pages > 1 guard still protects against dividing by zero for a single page. In the other files the fixes are just as mechanical: StratDrag becomes StartDrag in ButtonsScrollPager, together with its OnDrag call site. The rTans local becomes rTrans, the duplicated semicolon after PushAnimated goes, and the unused counter in LevelsGrid goes. A test only needs to confirm that page positions and wrap behaviour are unchanged.